The machine alarm log screens drop entries and are unreliable. If an alarm's group code has no translation in the word bank for the user's current language, or has no group at all, the row disappears from the list. The date filter passes DateFrom and DateTo straight into the SQL text, so the result depends on the server's culture settings and can match the wrong range or fail. Both the local and the per-corp/machine alarm queries should return every alarm in the requested time window, newest first. The group name should be translated when a translation exists and otherwise fall back to the raw group code.

Right now the alarm query builds SQL with string.Format. It drops DateFrom and DateTo into '{0}' and '{1}' as they are, so their default ToString output ends up in the WHERE clause. That text follows the thread culture. On a server with a non-invariant culture, the database may read the literal wrongly or reject it. The rest of the code probably already has a shared database date format in Common.Mtd.DBDateTimeFormat. I'll format both bounds with it in both branches: the local t_SYS_AlarmLog query and the PMS t_SYS_ZAlarmLog query filtered by Corp and MachineID. That way the literal is the same no matter what the culture is.

Next, the DataTable goes through a LINQ query that joins against dtWordBank_MWS twice. The first join translates the message through w. The second translates the group through g. Both are inner joins followed by a where on LanguageCode. Any alarm whose AlarmGroup has no matching WordCode in the current Session["language"] gets removed by the g join. A null AlarmGroup also breaks it, because calling Trim() on null throws. That is why alarms go missing, or the page fails. The select already has a fallback, which uses a.Field("AlarmGroup") when LanguageText is null. But the inner join never lets an unmatched row reach it.

The fix is to make the group lookup a left outer join. I'll move the language filter onto the word bank before the join, using a Where on the source sequence. If the filter stayed as a where after the join, it would throw away the unmatched rows again. Then I'll use "into gj" and "from g in gj.DefaultIfEmpty()". I'll guard the key with a null-coalesce to an empty string before Trim, so an alarm without a group still gets joined and kept. In the select, g can now be null, so the AlarmGroup expression checks g != null before reading LanguageText and otherwise uses the raw group. I could have done the group translation after the query with a dictionary lookup. The group-join form fits the existing query shape better and keeps both methods easy to compare. The method around line 282 has the same block, joined on AlarmCode instead of AlarmMsg for the message. It needs the identical change.

I'm leaving the message join w as an inner join. That keeps the current behaviour for untranslated messages, and this task is about the group. It may deserve a separate look.

I'll also add "order by AlarmTime desc" after the derived table alias "a". The LINQ already orders by AlarmTime descending, but on the AlarmTime string field, and only after joining. Sorting in SQL orders the derived table a before the join. The final LINQ orderby still runs on the string, so the two agree only if the string format sorts correctly. I'd like to confirm what AlarmTime's column type is and how it ends up in the DataTable. Also, if a WordCode appears more than once for the same language, the group join will duplicate rows just as the old inner join did.

Tests should cover these cases. An alarm whose group has no translation in the session language still appears, showing its raw group code. An alarm with a null AlarmGroup appears without an exception. A translated group shows its LanguageText. Date bounds produce correct results under a non-English culture, such as one with day-first dates. Results come back newest first. All of this should hold for both the local and the Corp/MachineID paths.